Dragging a connection from an input onto an output currently wipes every existing connection on that output. An output should be able to feed several inputs. The expected behaviour is that only the input side loses its previous connection, whichever end the drag started from.

SwitchConnection always calls RemoveConnections on newPlaceholder, the placeholder that the drag lands on. When the drop target is an input, this clears it as intended. When the drag starts at an input and ends on an output, though, it removes all of the output's existing links. The dragged input keeps its old connection as well, so it can end up with two. The real rule is "an input holds one connection", and which end is new or old does not matter.

My plan is to check BlockIoPlaceholderType.Input on newPlaceholder first and clear it if so, and otherwise clear oldPlaceholder if that one is the input. Outputs are never cleared. I'm keeping the existing HasConnection guard, so a pair that is still linked after the removal returns null. If neither end is an input, nothing is removed, which probably cannot happen with valid drags. Tests should cover both drag directions. After dropping onto an output, the output's other links should still be there and the input should end up with exactly one connection.